The customer-acts report method is hard to read and review. Its range-holder class and the running-balance variable have cryptic, unclear names, and the query casts columns explicitly where the casts add nothing. Nearby service code is getting the same cleanup: clearer names, and named status and type values in place of bare numbers. This method should match that style so future changes are easier to review. The report must return exactly the same rows and the same carried-forward opening balance as it does today.

CustActsReport builds a small nested holder, currently named ev, for the requested shmo and the begin and end date strings. It then queries db.cust_act and projects each row into CustAct. In that projection rdf_ and shmo are cast to int, and the rows are filtered on shmo and on the date falling between begd and endd. Rows dated before the begin date are summed into one unresolved entry. The difference between the summed act_bed and act_bes, held in drT, decides which side gets the net amount: both sides become zero when it is zero, act_bed gets it when it is positive, and act_bes gets its negation otherwise.

None of this logic needs to change. The problem is only that the names hide the intent. I'll rename the holder class to something that says it carries the requested range, and rename drT to a name that reads as the remaining balance. I'll drop the explicit int casts on rdf_ and shmo. That only compiles cleanly if the entity columns already have the same types as the CustAct properties, so I need to check the model first. If a column turns out to be nullable, the cast was doing real work and has to stay. The instantiation of the holder has to be renamed along with the declaration.

The other services are moving to named status and type values in the same pass, so this file should follow that style. A test should run the report across a range with earlier rows where the net is positive, negative and zero, and confirm that the listed rows and the opening entry match the current output.